When a day or more has passed and the player claims a free gift ad, the daily rewards count resets to 0 instead of counting that claim. The first gift of each new day goes uncounted, so players get one more than the daily allowance. The claim that starts a new day should count as the first reward.

In TimeManager, CanShowFreeGiftAd(increment) checks whether timeSpan.Days >= 1 since the stored date. If so, it stores DateTime.Now as the new date, sets the daily reward count to 0 and returns true. That reset ignores `increment`. When the caller is actually claiming a gift, that claim is lost, and the count only starts rising on the next call. The fix is to reset the count to 1 when `increment` is true and to 0 when it is false, so that an availability check still doesn't use up a reward. I don't want a second call to the increment path because that branch returns early.

The service test should pin this down. After setting the date back 24.1 hours, CanShowFreeGiftAd(true) returns true and leaves the count at 1. A following CanShowFreeGiftAd(false) still returns true and leaves the count at 1. That second call probably goes through the else branch because the date was just refreshed, so I should check that the branch doesn't change the count when `increment` is false.